The XY series code orders rectangle corners and clip-area bounds through its own charting-side swap helper, while the rendering engine already offers a general swap routine. Two helpers that do the same thing is duplication we want to get rid of, since the charting-side one is in the way of tidying up shared helpers across the charting and trader code. The XY series code should use the rendering engine's swap instead. Behaviour must not change: reversed rectangles, reversed clip-area begin/end pairs and clone ordering should still come out normalised exactly as they do today.

Today this file calls `GeneralTools.SwapWithTemp` in several places. When `rectRight < rectLeft`, it swaps left with right and top with bottom, both in the rectangle-size calculations and in the marker/hit-test path that later uses `mp.X`. It also uses it to force `begin ≤ end` before merging clones, and to normalise `m_Begin`/`m_End` on two clip areas before comparing or combining them. Every call is a plain exchange of two values passed by `ref`. Nothing depends on how the exchange is done, only on the two values ending up swapped.

The need is consolidation. The rendering engine's `Tools.Swap` already performs this exchange, so keeping `SwapWithTemp` alive just for the charting layer is redundant. I'll switch every call in this file to `global::ElvaRo.RenderingEngine.Tools.Swap`. I'm writing the fully qualified `global::` form instead of adding a using directive. Inside `ElvaRo.WinForms.Charting.SeriesXY`, a bare `Tools` could easily bind to, or clash with, some other `Tools` type or nested namespace. Rooting the name at `global::` removes any question of which one the compiler picks, and it keeps the file's usings untouched. It is verbose, but it is unambiguous, and the call sites are few.

The edge cases are mostly about `ref` semantics. The clip-area calls pass fields such as `ca1.m_End` and `ca1.m_Begin` by reference. As the existing comment says, if the area type is a struct the normalisation stays local to the copy, and if it is a class the stored areas are reordered in place. I need `Tools.Swap` to take its arguments by `ref` the same way, so that this behaviour is identical after the switch. I also need it to be generic, or at least to have overloads for whatever numeric types `rectLeft`, `begin` and `m_Begin` are, because these sites may not all share one type. Equal values are harmless either way, since the swaps only run on strict less-than.

Other call sites of `SwapWithTemp` elsewhere in the project still need a look. The helper should only be retired once nothing references it. The related cleanup in the trader indicators and data cursor files is separate from this swap, but it should build together with it.

A test should pin down the observable results. Take a rectangle given with right less than left and check that the width comes out positive, with both the horizontal and vertical pairs swapped. Take two clip areas with reversed begin/end and check that they are normalised before the overlap comparison and produce the same merged or clipped result as before. Also check a clone list whose begin exceeds its end to confirm the ordering loop still sees `begin ≤ end`.